In the SXTests test class, the helper that reads a game object's private field is named with a single letter, F. It is called all through the level tests: for selectIndex, completeNum, needGold, randList and many more. A reader who meets F<int>(lv, "selectIndex") in the middle of a test cannot tell what it does without scrolling up to find it. The helper should have a name that says it reads a field, so the tests read plainly. How it behaves, and every test that uses it, must stay exactly as it is now.

Today the test class has a static generic helper, F<V>(object o, string field). It walks the type chain of the object, starting from o.GetType() and moving through BaseType until it reaches null, looking for the named field. Its summary comment calls it "a private field of the game, read as the player would read the screen." The tests rely on it to peek at hidden game state. They read which button is the right one (selectIndex, resultIndex), how many rounds are done (completeNum), what a drop target wants (dropIndex, need, have), pay totals (needGold, curGold), and flags like isEat, isRight and moveComplete.

The trouble is only readability. A one-letter name was probably fine when the helper first came in, but now it shows up dozens of times. It turns up inside lambdas, in index expressions such as lv.selectObjList[F<int>(lv, "selectIndex")], and in arithmetic such as F<int>(lv.tigerDrop, "need") - F<int>(lv.tigerDrop, "have"). At those call sites F looks like a local function or a typo, not a field read. Giving it the name Field makes each use read as "the field named so-and-so of this object." That fits the summary comment and costs only a few characters.

I could go further and call it PrivateField or ReadField. Another path is one typed wrapper per field, or an extension method on object. But the helper also reaches fields on components other than the panel, such as lv.drop, lv.pig, dm and payPanel. An extension method on object would show up on every object in IntelliSense across the test project, so I prefer to keep it a static member. Field is short enough that the long nested calls stay on one line. It doesn't clash with anything I know of in the class. I still need to check that TestKit, the base class, has no member called Field that this would hide or fight with. The generic parameter V and the signature stay the same, so every call site only changes its name.

The behaviour must not move. The loop over base types stays as it is. Fields declared on a parent class, which the Pig, PayPanel and doll machine reads may depend on, keep resolving the same way. Whatever the body does when no field is found, it stays that way too. Generic type arguments like Dictionary<int, List<int>> and List<int> keep passing through unchanged.

Every call to F in this class has to become Field. That covers the Middle8 restart test and the small, middle and synthesis level tests, down to the clock test that reads timeNum. It takes care with nested uses like Field<List<int>>(lv, "randList")[Field<int>(lv, "completeNum")], where both calls must be renamed. If any call is missed, the build will fail at compile time, so nothing can be silently left half-done. The change stays in this one file. No other file calls the helper, since it is a private static in this class.

No new test is needed, because this is a pure rename. The proof is that the whole class compiles and every existing fact passes as before. Tests like TheEndsRestartPlaysTheLevelAgainAndItsNextGoesBackToTheList, MiddleLevel8_TapTheShapesResult and the pay-panel coin loop should still get the same field values and reach the same progress fills.